The enhance screen's card buttons set up the card list with their own names: a source (formation, intensify, collection), a kind (all cards or partners only), an item category and a team, with plain int ids. The card list panel doesn't accept calls in that form, so those buttons can't open a correctly filtered list. They should be able to.

Today `PanelMenuCardList.SetupCardList` takes uint skip and partner ids, a `CardListMode`, a `CardShowType`, a `CardFilterType`, a `SpecialTeam` and a uint target partner uid. The enhance screen's buttons pass ints and their own vocabulary instead. Rather than rewriting every call site, I'll add a thin overload in those names that converts and forwards to the existing method, plus a `SetupCardListWithType` alias, since the buttons probably call both names.

The conversions depend on the enums lining up. `CardListSource` values are defined from `CardListMode` (collection being storage), so a plain cast is enough. `CardListMode.NORMAL` is defined as `SpecialTeam.NORMAL`, so the team cast keeps its value. `CardCategory` is a global alias of `CardFilterType`, so the category passes through unchanged. The kind does not cast: `PARTNER` maps to `SHOW_TYPE_CHAR_ALL`, and anything else, including `ALL` (which equals `ITEM_NONE`), falls to `SHOW_TYPE_ALL`. The int-to-uint casts wrap negative ids, so I need to check what the buttons pass for "no skip".

A test should pin down the following:
- partner versus all maps to the right show type
- collection reaches the storage mode
- the normal team arrives as `SpecialTeam.NORMAL`
- both entry names give the same list